Three device classes each carry an identical copy of the code that queues a read and hands its response to the callback. Any fix or change to how a queued read builds its response has to be made three times, and the copies can drift apart. The queued-read logic should live in one place and behave exactly as it does today.

Each device's ReadAsync calls _Requests.Enqueue with a non-priority flag of false and a closure. The closure calls the device's own synchronous Read with out parameters for values and diagnostics. If a callback is given, it then wraps the status, values and diagnostics in a ReadResponse and passes that to the callback. The three bodies match line for line. Only the Read method differs, so I can move the closure into the request queue and have it take the read as a parameter. A lambda cannot easily capture a method group with out parameters as a Func, so I need a delegate type, DeviceRead, whose signature matches Read with its out parameters.

The queue file then needs the SOLRELIO.Data and SOLRELIO.Delegates namespaces, probably for the item collections and for DeviceReadCallback. Each device's ReadAsync becomes a one-line call to EnqueueRead that passes its Read. A test should check three things. A queued read calls the given read with the same context and items. The callback gets exactly that status, those values and those diagnostics on the worker thread. A null callback is skipped without error, and the read still runs.